UI tests that wait for the game or server time out falsely on slow machines. A wait measured only in game frames can end before the server's answers or the game's own threads, which run on real time, have had a chance to finish. Waits should allow real time too, and the battle tests' waits should behave the same way.

Today Game.Until hands the check to Host.RunUntil and fails once the given game seconds are used up, stepping frames of 1/60 s with a millisecond of sleep each. On a slow machine a frame takes much longer than a millisecond, but the server and the game's threads still run on real time. So the game-time budget can run out while a reply is still in flight. I want the wait to fail only when both budgets are spent: t has reached the game seconds and a Stopwatch shows 120 real seconds gone. To do that I write the loop myself, calling Host.Frame(dt) and sleeping, instead of trying to bend RunUntil. I also take a dt parameter, so BattleTests can drop its own RunUntil copy and delegate here. Its failure message then gains Flow.Where().

Because done() is checked before the first frame, a condition that already holds costs no frames. Tap helpers in Flow, ShopTests and elsewhere switch from Host.Run to a new Flow.Run that also sleeps a millisecond per frame. A test should pin down two cases: a condition that turns true only after real time still passes even with a small seconds budget, and a condition that never turns true fails with the scene in the message.